In the duplicate standardisation configuration grid, a row the user types into the empty new-entry row does not work properly when the program runs on Mono. The function and field columns of that row offer no choices. The row has no matching entry in the per-row destination and origin field lists, so its button and saved configuration break. Rows written by the user must behave like rows loaded from a file on both .NET and Mono. They should offer the full standardisation function list and the input structure's fields, open their fields, save correctly and run.

Right now the constructor runs abrir() and then sets a DataSource only on two cells of row 0. Column 0 gets ListaFuncionesEstandarizacion, and column 2 gets the input structure's fields when a structure file is chosen. Only after that does it attach RowsAdded, CellContentClick and RowsRemoved. Each later row relies on RowsAdded, which appends an empty list to both ListaCamposDestinoEstandarizacion and ListaCamposOrigenEstandarizacion. Mono raises no RowsAdded for a row the user adds. Such a row gets no list in its combo cells, and the two property lists stay one entry short. Anything that indexes them by row, such as the button handler, then probably misses.

For the combos, I will put the DataSource on the columns, ColumnaFuncion and ColumnaCampoExaminar, instead of on row-0 cells. Every row, however it arrives, then inherits the lists, with no per-row event needed. The comment about attaching handlers late still holds: it now refers to the column setup rather than row 0.

For the property lists I will handle UserAddedRow, which Mono does raise, with e.Row being the grid's new row. On .NET both events fire, so simply appending one entry there would double-count. Instead I grow both lists while the destination count is below e.Row.Index. The rows above the new row are exactly the ones that need entries. If RowsAdded already appended, the loop does nothing; if it did not, it fills the gap. Both lists are grown together, so they stay the same length. Other grids in the project need the same treatment: the types, conditions and Unir Datos entry grids get their own UserAddedRow handlers.

The test should type into the new row of this grid and check two things. The function column must offer exactly ListaFuncionesEstandarizacion, and the field column must offer the structure's fields. It should then check that the row's button opens its fields to standardise, that accepting saves the row, and that running the component applies it. That exercises the Mono path where RowsAdded never fires.